Wind rose charts have no data access behind them in the charting data repository. The manager can build wind rose settings from a dashboard widget: selection, site, sample point, the speed and direction variables, the speed range and the segment count. Nothing turns those settings into chart points, and nothing returns the raw rows for the wind rose's data list. Wind rose widgets need both. One is a series per wind speed band, binned by the database. The other is a paged, sortable list of the underlying data points, behaving like the lists the other chart types already have.

The charting data repository already serves the polar chart by calling a stored procedure that does the binning and projecting each row into a domain point. It serves the line chart list by calling usp_Graphing_FilteredDataPoints with comma-separated id strings, a sort column, a sort direction, a page number and size, and the culture name. The repository interface has methods for summary and seasonal data, but nothing for wind roses. The settings type I need is RENBEBEX.BOL.Domain.Charting.WindRoseChartSettings. Its simple name probably collides with another type in an imported namespace, so I plan to alias it with a using here and in the interface.

For the chart points I follow the polar approach and let the procedure do the work. The context is gaining usp_Graphing_WindRose_DataPoint. It takes the selection, the date range, one sample point, the speed and direction variable ids, the min and max speed and the segment count. It returns one row per speed band, with the JSON series already serialized. I map JSONData, DecimalPlaces, WindSpeedMax and WindSpeedMin onto WindRoseDataPoint and wrap the call in AsyncHelper.Async like its neighbours. Binning in C# would mean pulling every raw reading across and would drift from how the polar chart bins, so I don't.

For the list I reuse usp_Graphing_FilteredDataPoints rather than adding a procedure. A wind rose has one sample point and one site, so I pass each as an invariant-culture string. The variables go in as the speed and direction ids joined with a comma, and the data sources as an empty string. The two secondary-axis arguments stay null, because a wind rose has no second axis. The projection mirrors the line list. Nullable ids fall back to 0, and a null date falls back to default.

The awkward part is the total row count. The procedure repeats TotalRows on every row, so I capture it in a local inside the Select. That only works if ToList has run before TotalRows is read. In an object initializer, assignments run in source order, so Page must come before TotalRows. I'll leave a comment saying so, so nobody reorders them. An empty page leaves the total at 0, which is correct. A null TotalRows also becomes 0.

Other code has to follow. The interface gains both methods, and the context gains the DbSet and the procedure wrapper. The manager moves to IDataWidgetRepository with an async GetAsync. ChartManagerFactory needs the wind rose chart and list managers. The procedure itself and its result type need checking too. Tests should check four things. The list call receives the joined variable string and the null secondary-axis arguments. The total row count is read from the returned rows and not left at 0 when rows exist. The chart call forwards the speed range and the segment count. Each band's fields map across.